Rank entries come back empty. The constructor never stores the level, titles, diamond reward, level-up cost or XP it is given, and nothing can read a rank's title. The rank table loaded at start is useless, and the player's rank name cannot be shown in the current language.

The RankInfo constructor takes the level, the full and short title arrays, the reward diamonds, the level-up cost and the XP to level up, but its body is empty. Every entry therefore keeps default values. That matters because PlayerModel loads the rank table from JSON and keys each entry by rankInfo.level, and PlayerInfo.rankInfo looks up allRankInfo[level]. With every level left at zero, all entries would collide on one key and the lookup for level 1 would fail. The fix is to assign each field from its argument. The setters stay private, so the constructor remains the only writer.

I also need a way to read the short title in the game's language. I'll index rankTitle by (int)GameModel.language. If the array has no entry for that index, I fall back to index 0, which the fallback treats as English. The class comment has to drop its claim that the class has no other methods. A test should check that a new game at level 1 reports "Intern" from rankInfo.GetRankTitle().